In the two raid-boss setup loops that walk `_nonPlayerHeroConfigs`, each non-player hero config is copied into a local called `playerHeroConfig`, and every assignment goes through that local. The name says "player hero" when these are monster configs, which misleads anyone reading or changing the raid boss code. I want both loops to refer to the configs by a name that matches what they are, with no extra alias. Behaviour must stay exactly the same: each config still takes its start damage, health tracking flag and tracked or untracked affixes from the matching raid boss monster and difficulty.

Both loops do the same work. For each entry in `_nonPlayerHeroConfigs` they copy the iteration variable into `playerHeroConfig`. They then find the raid boss monster whose `StaticId` equals the config's `TypeId`. They set `StartDamage` from the monster's `Damage` and `TrackHealth` from `StaticMonster.TrackHealth`. Finally they set `AdditionalAffixes` to the difficulty's `TrackedMonsterAffixes` or `UntrackedMonsterAffixes`, depending on that flag. The alias adds nothing. It also carries the wrong name, because these are the non-player side of the battle.

The alias does not matter for the `Find` lambda either. Since C# 5 each foreach iteration gets a fresh variable, and `Find` runs its predicate straight away, so capturing the iteration variable directly in the predicate is fine. I will drop the local and use `nonPlayerHeroConfig` everywhere in both loops, including the predicate. Renaming the local to something accurate would be the other choice, but it would still leave two names for one object.

One assumption needs checking: the config's type must be a class. If it were a struct, the current code would be changing a copy and throwing it away. Setting members on the foreach variable itself would then fail to compile rather than quietly behave differently. The current code writes through the alias and expects the writes to stick, so it is probably a reference type, but I will check the type declaration before relying on that. Nothing else needs to change. The alias exists only inside these loop bodies, and the tracked/untracked branching and the explanatory comments stay as they are.

A test should pin down that behaviour is unchanged. It should build a raid boss battle with one tracked and one untracked monster type and non-player configs whose `TypeId`s match them. After setup runs, each config should hold the matching monster's damage and `TrackHealth` value, plus the tracked or untracked affix set as appropriate. Both setup paths that contain these loops should be covered, so neither one silently stops writing to the configs.